Tests that need music currently build their own "gameplay" playlist controller and a LazyAudio object by hand before adding tracks. The test harness should provide the game's audio setup with a "gameplay" controller already registered, so tests only add the tracks they need and run against a realistic audio state.

Right now this living-town test creates a GameObject with a PlaylistController, initializes it with a "gameplay" Playlist that holds a "violin" track, makes a separate LazyAudio object and adds the controller to LazyAudio.GetPlaylistControllers(). The content presentation test repeats the same setup with a "theme" track and also calls LazyAudio.PlayPlaylist itself. Every test that touches music has to build audio from scratch, so none of them go through the audio state a started game actually has. The plan is for the harness to register the gameplay controller, which needs changes in files other than these two. Then each test looks up the controller with Single on Id == "gameplay" and appends its track to gameplay.Playlist.tracks.

I prefer this to a shared helper that still builds a fresh controller, because a helper would still skip the game's own audio setup. Using Single is strict on purpose. If the harness registers no gameplay controller, or registers two, the test should fail loudly instead of quietly picking one. Because the presentation test will no longer call PlayPlaylist itself, its assertions should check that PlayMusic("theme") starts playback on its own. The harness likely needs to create a fresh controller for each game so that tracks one test adds do not carry over into the next, and that still needs checking.